The migrate run service no longer lines up with the shared types it builds on. The run command now carries more positional options, run outcomes carry two more values, and engine errors report their context differently. The service must build again and keep its behaviour: the connection probe stays a dry run over Patient, an error about the Since value still maps to an invalid command (exit 1), and only exception errors count as run failures (exit 5).

The connection probe builds the run command with source, probe directory, the Patient resource list, then DryRun, BatchSize and RunId by name. The command record now has positional Since, Deidentify, DeidentificationSalt, DeidentificationDateShift, Resume and SourceAdapter between them. I supply neutral values: no since, no de-identification, no salt or date shift, no resume, and an empty adapter string, so the probe stays a plain dry run. The successful completion path builds MigrateRunOutcome with state, exit code (4 when CompletedWithFailures, else 0) and result. The record now takes two more trailing values, and I pass null for both because a clean run has nothing to add. I should still check what those fields mean before settling on null.

The error mapping reads error.Context to find Since-related errors (mapped to InvalidCommand, exit 1) and "exception" errors (mapped to exit 5). That member is gone, so I compare against error.Details with the same ordinal match. The delta planner now tags its Since errors through recordIdentifier instead of field. I need to confirm that this argument really ends up in Details. If it does not, Since errors would fall through to text matching. Tests should pin down that a Since validation error from the planner gives InvalidCommand with exit 1, that an "exception" error gives RunFailed with exit 5, that other unclassified errors give exit 1, and that the probe still runs as a dry run.